The touchpad diagnostic surface creates a new bold font on every repaint to draw its hint text, and it never releases that font. While the continuous test is running, repeated repaints leak GDI objects. Painting should release each font it creates, as the other custom controls are being fixed to do.

In TouchpadDiagnosticSurface's paint code, the hint line (either the countdown "MOVA SEM LEVANTAR O DEDO · {seconds}s · Esc libera" or the idle "Clique aqui…" prompt) is drawn with a font that Theme.Font(7.5f, FontStyle.Bold) creates inline in the TextRenderer.DrawText call. Nothing disposes it. Theme.Font probably returns a new Font each time; the sibling fixes in HardwareGlyphControl, HealthRingControl and BatteryDetailsControl wrap it in using, which supports that. So every repaint leaks a GDI handle, and during the 10-second test the surface may repaint often.

The smallest fix is to hold the font in a using local just before the draw and pass that local in. The text, the rectangle, the colors and the flags stay the same. Caching one font in a field would also work, but it would need disposal with the control and would not match the pattern used elsewhere, so I use the local. A test could repaint the control many times and check that the process GDI object count stays flat.